The spell effect codes that each spell sends through RpcPlayEffect, and then matches in its handler to pick the client visual, are written out as bare integers. In the Shikamaru file these are 11801, 11802 and 11806, and other spells do the same with their own numbers. Every code appears at least twice, once where it is sent and once where it is handled. If one side is edited and the other is not, the visual silently stops playing on clients. The codes also cannot be checked side by side for collisions. Each effect code should be defined in one place and used by name everywhere, with no change to what the effects do.

Right now ShikamaruPossessionSpell sends (SpellEffectType)11801 and its UserCode_RpcPlayEffect override compares (int)effectType to 11801. ShikamaruNeckBindSpell does the same with 11802. ShikamaruAim sends 11806 from its end path, and HandleEnd returns false unless the code equals 11806. Each pair has to stay identical by hand. Nothing ties the sender to the receiver, so a typo or a renumbering on one side drops the effect without any error. It would only show up as a missing shadow or neck-bind visual. The same pattern runs through the Hermione, Bakugo and Uryu spells.

The fix is to put every code on Fx as a named integer constant, with names like ShikamaruShadowCode, ShikamaruNeckCode and ShikamaruEndCode. Sender and handler then both refer to that one name. I'm choosing Fx over a per-spell constant because Fx already holds the matching visual methods, such as Fx.ShikamaruShadow and Fx.ShikamaruEnd. Keeping all the codes in one class also makes overlaps between spells easy to spot. An enum would read well too, but the values have to cast cleanly to SpellEffectType and compare against (int)effectType. Plain int constants keep both cast sites exactly as they are now.

The constant values have to stay exactly what they are today: 11801, 11802 and 11806 here, plus each other spell's number. The numbers probably have to match across machines, so a renumber would break clients that haven't updated. The quaternion payload packing and its comments stay as they are. That includes the note that netIds travel as floats and are only exact up to 16,777,216. Only the code literal changes, not the layout. HandleEnd must still return false for any other code so the caller can pass it on to the stock handler. Every other spell file with inline codes needs the same treatment. I still need to search the whole project for leftover raw casts like (SpellEffectType) followed by a number.

A test should check that each Fx code constant keeps its current numeric value. It should also check that no two constants share a value. For Shikamaru, it should confirm that HandleEnd returns true for Fx.ShikamaruEndCode and false for any other code, such as ShikamaruShadowCode.